When I edit a repair whose name has an apostrophe or surrounding spaces and save it without renaming, the save is wrongly rejected or handled as a rename. An unchanged name should be recognised as the repair's own name, whatever characters it contains.

The save check compares the raw NameRepairs text with _oldname. I expect AddNewRepairs stores names trimmed and with apostrophes swapped for ʻ, so _oldname is probably in that stored form. A name like "O'Brien" or one with a trailing space then never equals _oldname, even when unchanged. If ItIsANameRepair reports the name as taken, the second branch fails on the mismatch and the save is refused. I'll normalise NameRepairs exactly as AddNewRepairs does, using the null-conditional so an empty field doesn't throw, and compare that value with _oldname in both branches.

I'm leaving the ItIsANameRepair calls on the raw NameRepairs. Whether it normalises internally still needs a look, because the two sides of each branch have to agree. Tests should cover three cases: saving an unchanged name that contains an apostrophe, one with leading or trailing spaces, and a rename onto another repair's name, which must still be rejected.